The positions panel no longer builds against the current version of our shared core library. It still refers to the feature-toggle helper through an old `Core2` qualifier. It uses an enum-text helper that is no longer the supported way to get an enum's display key. It also sets a toolbar property by a name the base panel no longer uses. Other panels are being moved to the same core API at the same time. This panel needs to compile again and keep working as it does now. In the reporting plugin, that means the toolbar, the filter combo labels and the account buttons stay as they are.

The panel checks `Core2.FeatureToggles.IsReportingPlugin()` in many places: the `ShowToolBar` setter, the constructor, `OnClosing`, selection handling, `RecalculateTotal`, account filtering, `Properties`, opening a report and `UpdateAccountLinking`. `GetLinkingAccount` also checks `Core2.FeatureToggles.IsAppx()`. These calls decide whether the panel behaves as an embedded reporting view or as a normal trading panel. The feature-toggle type no longer resolves under the `Core2` qualifier in the updated core library. The panel probably already has the right namespace in scope, so the plain `FeatureToggles` name is enough. I'll change every call site the same way and leave the conditions exactly as they are. That includes the negations in `Properties` and `UpdateAccountLinking`, and the extra `SelectedRows.Count` checks that follow some of the toggle calls.

The filter-type combo builds its two labels with `EnumText.GetText(PanelMode.UserLogin)` and `EnumText.GetText(PanelMode.UserEmail)`, and passes each result to `Charting.Localization2.Translate`. Other panels are moving in the same way, from the various `EnumText` helpers to `Core.Enums.EnumDescriptionExtensions.GetDescription`. I'll use the same replacement here. I'll write it fully qualified with `global::`. A bare `Core` inside these namespaces could probably bind to something other than the library root, and the qualified form matches the other files. Adding a using directive instead might bring in other names that collide with ones already in use, so I'd rather not. The numeric values 2 and 1 that go with the labels stay as they are. `CurrentPanelMode` casts them back to `PanelMode`, and the selected-index logic depends on login being at index 0.

One edge case needs checking. `GetDescription` has to return the same string that `EnumText.GetText` used to return for these two values. That string is used as a translation key, so a different string would make `Translate` miss the key and show raw text. I need to look at the description attributes on `PanelMode` to confirm this.

In the toolbar setup, `ToolbarVisible` becomes `ShowToolBar`. This matters more than a rename, because this class overrides the `ShowToolBar` setter. In the reporting plugin, that setter sets `toolBarPanel.Visible` and `base.ShowToolBar` to the value and returns. The chained assignment will therefore run the override instead of a plain property. In the reporting case the result matches the intent of the comment: the toolbar is shown and the account buttons stay disabled until one row is selected. In the non-plugin case the value is false, and the setter's code after the early return runs instead. I still need to look at that path to make sure it does nothing unwanted when it gets false during creation.

This file is only one part of a wider API move. Other files change along with it: `reportMessage.MessageType` becomes `Code`, `GetSubscribeResolver` becomes `GetInstrumentCache`, `GetFontStyle` becomes `GetThemeSettings`, and `AlertState.Stopped` becomes `NotActive`. The whole solution has to build together. Any remaining `EnumText` or `Core2.FeatureToggles` references elsewhere need the same treatment.

The first test is that the solution compiles. Beyond that, in reporting-plugin mode the panel should still show the toolbar and the search control, refuse to close, use multi-row selection, and enable the account buttons only when exactly one row is selected. The filter combo should show the same translated labels as before, in the order login then e-mail. `GetLinkingAccount` should still return null when the Appx toggle is on. Outside the plugin, the toolbar should stay hidden and the panel should close normally.